The element symmetry setting labelled "None" is misleading. An element with that setting simply keeps the pattern's rotation when its pattern is mirrored, meaning its look does not depend on the flip, not that it lacks symmetry. Designers need an option name that says this.

When a pattern is mirrored on X or Y, Position walks its elements and picks a rotation from each element's xSymmetry or ySymmetry. For X one case adds 180 to the y Euler angle, another handles ZRotate, and the None case just copies this.transform.rotation. For Y one case adds 180 to x, and None again copies the rotation. So None really means the element can be flipped freely because the flip does not change it. The name reads as the opposite, and someone setting up elements could pick the wrong value.

I plan to rename the enum member in both XSymmetry and YSymmetry to FlipIndependent. This file then has to compare against the new name in both branches, and every other use of .None in the project needs updating too. Unity probably stores these enums by their integer value, so keeping the member's position should leave existing prefabs unchanged. That still needs checking. A test should mirror a pattern holding such an element on each axis and confirm that the element's rotation equals the position's rotation.